The UI automation console in the player tooling cannot reliably address children that share a name. Lists of cloned entries, such as setting rows or dropdown items, all carry the same name, so a path always lands on the first one. The describe output cannot tell them apart either. Selecting a dropdown option by text that matches no option also throws instead of reporting the problem. Paths should be able to pick the Nth same-named child, the describe output should print paths that can be fed back in, and a bad option should print a message.

Right now, the path lookup walks the names with Transform.Find. Find returns the first match, so among cloned siblings only the first can be reached. Describe builds each child's path as parent path plus "/" plus the child's name. When several siblings share a name, it prints identical paths that point back to that first one. For dropdowns, the code looks up the option by its text and otherwise falls back to int.Parse of the text. An unknown label therefore throws a FormatException out of the command handler, when it should just report the problem.

I'll give path segments an optional "[N]" suffix, counted from 0 among the siblings with that exact name. A small helper will resolve each segment. It strips the bracket only when the segment ends in "]" and has a "[", walks GetChild while counting name matches, and otherwise defers to Find, so existing plain paths behave as before. A sibling index across all children would not survive unrelated siblings being added. Counting within the name is what a clone list needs. Describe must emit the same form, but only when more than one sibling shares the name. That keeps unique paths unchanged, and what it prints round-trips through the lookup. An index past the last match returns null, like a missing name. A non-numeric bracket still throws from int.Parse, which I'll probably accept for now.

For the dropdown, I'll use TryParse and, on failure, write "No option " plus the text and return. An out-of-range number is still handed to dropdown.value. Tests should cover these cases: describe on a parent with three same-named clones prints [0] to [2], and each path resolves to the right object. A unique name gets no suffix. An unknown dropdown label prints the message without throwing.